The letter cards challenge (Challenge_LIN_VIS_1_Cards) cannot be played through in its book (TLN1) mode, where the book's companion gives the instruction, because its scene setup has no companion. The scene should supply one so both the cubes' and the book's modes can be played to the end and tested.

Today the scene description for Challenge_LIN_VIS_1_Cards lists only imgLetterTop with an AudioSource. That is enough for the cubes' mode, where the card's word must start with the letter. In the book's mode the word ends with the vowel and the companion speaks the instruction, so the game probably reaches for a companion object that the scene never builds. I will describe a companion entry carrying Animator, AudioSource, CompanionAccesoriesSwitcher, Speak and Companion_In_Canvas. Other entries such as Challenge_VIS_NAT_Feed_Pet_1 list only Speak on their companion, but the book-mode path here likely touches more of the companion's parts. I still need to check exactly which components the game and companion code fetch. I prefer describing the scene fully over adding null guards to the game just for tests.

The test should play the cards in the cubes' mode first. Then it grants a CXA- book code, opens TLN1 and waits for Main to settle in the book's mode. In each mode it touches one card that does not match, then each round's right card. This pins down that the companion path works and the game reaches its end.